The client's string-resource lookup is being consolidated so that `StringResource` is reached directly under the `AspeClient` namespace, and the old `Tools.StringResource` namespace import is being retired across the client. Several parameter panels, including the construction (Stavba) module's options screen, still refer to `StringResource` by its bare name. Once that import is gone, the bare name is probably ambiguous or unresolved. These screens need to keep building and keep showing the same localized captions: checkbox and radio texts, and the investor versus contractor header panel titles.

In this constructor, every caption that does not come from the designer is set with `StringResource.GetString(key)`. That covers `checkBox4`, the two ZBV radio buttons `rbJenaktZBV` and `radioButton6`, and the two header panels, `asPanelZhotovitelvZahlavi` and `asPanelZhotVHl`. The header panels get different keys depending on whether `RoleFirmy.TypFirmy()` returns `TYP_FIRMY.INVESTOR`. The bare name works only as long as the lookup resolves to the client's resource class. With `using Tools.StringResource;` being removed from the `AspeClient` files, I don't want this file to depend on whatever `StringResource` happens to bind to through its usings. It probably collides with a namespace or type of the same name reachable from `Tools` or a shared assembly.

I could add a using alias at the top of each affected file. I prefer writing `AspeClient.StringResource.GetString` at each call site instead. That is explicit, it doesn't depend on the file's using directives, and it matches what I am doing in the shared controls (`SdileneCtrls`) and the other `zalozkaParametry` screens. The keys themselves stay the same, so the text users see should not change. I leave everything else in the constructor alone: the creation order of `gridDod`, and the `asPanelZhotVHl.Enabled` expression with its `&&`/`||` precedence, which the existing comment already documents.

Other files in the client still call `StringResource` unqualified and need the same treatment. A full build is the real check, because any call site I miss will show up as a compile error or an ambiguity warning. A useful test or manual check opens this screen twice, once for an investor firm and once for a non-investor firm. It should confirm that the header panels show the `strZahlaviInv`/`strFirmaVHlavicce` texts for the investor and the `strZahlaviDod`/`strZhotovitelVHlavicce` texts otherwise. It should also confirm that the checkbox and radio captions are still localized and not empty.